Gameplay tuning numbers are typed in directly all over the scripts. These include the 9.6 reference camera size, the 60 and 40 speed targets for holding and releasing, and the speed-up rate. Changing any of them means hunting for every copy, and one missed copy quietly puts movement and scaling out of step. The values should be defined once, by name, and behaviour should stay exactly as it is today.

In MoveTrack, GetSpeed divides CarSpeed times CameraOrthographicSize by a literal 9.6f. In detectTouch, holding lerps CarSpeed toward 60 at a rate of Time.deltaTime * 1.0f. The released branch eases 1% of the gap toward 40 each frame. The same 9.6 base appears in the other movers, the transformation scripts, Utility and the track-length setup. Because these are separate literals, the values can drift apart. I want one shared constants holder and every script reading from it, rather than a per-component serialized field. A field would let prefabs and scenes carry different values, and that is the drift I am trying to remove.

This is meant to be a pure rename. The constants must equal the current literals exactly: 9.6f, 60.0f, 40.0f and 1.0f. The 0.01f lerp factor in the release branch is left as a literal here. The other scripts use the same constants holder for their own literals, such as the spawn threshold and the iPad aspect check. A test should pin down that GetSpeed gives the same value at CameraOrthographicSize 9.6 and at 4.8 as before. It should also check that the hold and release branches still converge toward 60 and 40.